The tester routines that talk to the battery gauge chip over 1-Wire/2-Wire build their read, write and copy commands with a byte taken from OPERACE_TEST_PRISTROJE. That name is a test-operation identifier, not a chip address or register value. So the EEPROM block address used by the 0x69/0x6C/0x48 commands, and the value written to register 0x31, depend on an unrelated setting. The block read/write/copy should always target the chip's block at 0x20, and the sleep-control write should always write 0x20. Otherwise changing the test-operation code would silently corrupt or misplace the stored test record.

In this routine the calibration and record section sends a Read EE (0x69), a block write (0x6C followed by the serialized eeAkt from index 3), and a copy (0x48). The later read-back into helpEE repeats the 0x69 read. In each of these commands the second byte, the block address, is set from OPERACE_TEST_PRISTROJE. The power-mode step writes 0x6C, 0x31 and then OPERACE_TEST_PRISTROJE as the data byte before copying 0x31. The constant's name describes a test operation. Using it here ties the chip's memory layout and a register value to whatever that identifier happens to hold. That is probably accidental reuse, and it is fragile even if the numbers currently match.

The fix is to put the actual hardware byte, 0x20, in each of those positions. That makes the address and value independent of the test-operation code. I could introduce a named constant for the EEPROM block instead. But the surrounding code already writes every other chip byte as a literal: 0x69, 0x6C, 0x48, 0x10 and 0x31. A literal matches that style and keeps each command readable in place. OPERACE_TEST_PRISTROJE itself should stay wherever it serves its real purpose. I only stop using it as a chip byte. Whether anything else misuses it still needs a look.

The same misuse shows up in the sibling tester implementations: the DSHID, Skip_ROM, _1W_Write, sf_2WireCom and RW_1_WIRE variants. The Skip_ROM, _1W_Write, sf_2WireCom and RW_1_WIRE variants build the same read, write, copy and sleep-mode sequences, the DSHID variant has only the sleep-mode write, and each gets the same substitution so all testers address the chip consistently. In those files some comments describe the byte as "EEPROM adresa" or "operace DS2782read7S". I leave the comments as they are.

Edge cases: the write length stays helpSend.Length, and serialization still starts at index 3, so only byte 2 of the block commands changes. In the sleep-mode write only byte 3 changes, and the 0x31 address and the 4-byte length stay the same. The LOCK checks before the writes also stay the same. A test should capture the bytes passed to SProved and pin down four things. The reads send 0x69 with 0x20. The block write sends 0x6C with 0x20 followed by the serialized structure. The copy sends 0x48 with 0x20. The sleep write sends 0x6C, 0x31, 0x20. These bytes should come out the same even when OPERACE_TEST_PRISTROJE is given a different value.